Trigger sounds played through the object's AudioSource get quieter every time they fire. After a few activations the effect is nearly silent. This happens because the effects volume setting is applied on top of the volume left over from the previous play. Each play should use the source's configured volume scaled by the current effects volume, however many times it fires. Separately, the trigger throws if the primary sound array is empty or its first clip is missing. It should not.

Right now PlayPrimarySound and PlaySecondarySound both do source.volume *= GameMaster.Instance.effectsVolume before calling PlayOneShot. The result is written back into the AudioSource. So with any effectsVolume below 1, the volume shrinks geometrically with each activation, and it never goes back up even if the player raises the setting. The fix is to remember the AudioSource's authored volume once, in Start, and then set the volume to that base value times effectsVolume on each play. Another option is to pass the scale straight to PlayOneShot's volume argument and leave source.volume alone. I'd rather assign the volume explicitly. That keeps the source's reported volume consistent with what is heard, and it matches how the code already treats the source. If Start finds no AudioSource, the base value stays at 1. It is unused in that case anyway, because the NGUITools.PlaySound fallback takes effectsVolume directly.

The other problem is the Invoke of CanPlaySoundAgain. It reads primarySound[0].length with no guard, which throws when the array is empty or its first entry is null. I'll fall back to a length of 0 in those cases, so the re-enable delay becomes just the 1 second padding.

A test should fire the trigger several times with effectsVolume at 0.5. It should confirm the source volume stays at half its authored value and does not keep halving. Changing effectsVolume between plays should take effect on the next play. An empty or null-first primary array should no longer throw.